Two sidebar bugs. After a collapsed expander is reopened, its content can stay at zero height or invisible instead of showing at full size. Dropping a sidebar item on empty space or on a non-item element should move it to the end, but it lands one place short.

When the collapse animation completes, the handler calls ClearValue on Height and sets Opacity to 1.0. The animations on those properties probably still hold their final values (the default HoldEnd fill behavior). An active animation overrides local values, so the clear and the assignment have no visible effect, and the expander reopens with collapsed or transparent content. The other reset path in the try block near line 211 has the same problem. The fix is to remove the animation clocks first by calling BeginAnimation with null for HeightProperty and OpacityProperty, then clear and set the values. I prefer this to changing FillBehavior to Stop because it keeps the animations themselves unchanged and fixes both reset paths the same way. A test should collapse and then reopen the expander and check that the content has its natural height and an opacity of 1.

For the drop, both fallback branches set newIndex to _sidebarItemsVM.Count - 1. The code that follows then subtracts one when an item moves down, to account for the gap its removal leaves. The item therefore ends up second to last. Targeting Count lets that adjustment bring it to the final slot. I still need to check that the adjusted index stays in range when the dragged item is already last. Tests should drop the first item, a middle item and the last item on empty space, and each should end up last.